Navigation properties that lazily load a related record by foreign key send inconsistent, ad hoc lookup strings to the DTO `_X` loaders. They should fetch the related record reliably by its `EntryID`, in one uniform form across every model.

Today the `ShopLocationShopLocationFK` getter returns null when `ShopLocationFK` is below 1. Otherwise it calls `DTO.ShopLocation_X` with "ShopLocationShopLocationFK.EntryID=" plus the key, takes element `[0]` and caches it in `_ShopLocationShopLocationFK`. That string is not a complete query; it names an alias that probably means nothing to the loader. Sibling models each use their own variant: "Tb.EntryID=", "A.EntryID=", "@id@ ", "search=…", and bracketed tags. The loader most likely expects a full SELECT statement, so these lookups are unreliable.

I will pass a complete "SELECT * FROM tbShopLocation WHERE EntryID = " plus the key, and use the same shape in every affected model. I am not adding per-model helpers. The null guard and the caching stay as they are. One edge case remains: if no row matches, `[0]` still fails, and that is unchanged. The remaining models still need a look for the same pattern. A test should load a phone with a valid `ShopLocationFK`, check that the right location comes back, and check that a key below 1 gives null.